Saving recovered files blocks the main window. While RecoverFiles copies the chosen files out of the image, it runs on the window's own thread, so the window stops responding and Stop cannot end a long save. The save should run in the background like a scan does. The window should stay responsive and show progress while files are written, Stop should end the save before the remaining files are written, and the status line should still report how many files were saved. Tests should cover a normal save and a stopped one.

At present RecoverFiles calls StartSaveProcess on m_objVHDManager, loops over the rows, builds a FileMetaData for each one and calls Save. It then calls StopSaveProcess and writes the count straight into StatusLabel, all on the UI thread. The FileFound handler's comment even says it is raised on the window's own thread while saving. Because nothing pumps messages during the loop, the Stop button cannot be clicked, so a save of many or large files can't be cut short.

The scan already runs on m_ScanThread, and Stop already works for it, so I want the save to use that same thread field rather than a second mechanism. RecoverFiles will return early if m_ScanThread is alive, so a save and a scan can't overlap. It will capture m_objVHDManager into a local, call StartSaveProcess on the UI thread, set m_ScanStartTime, and start a background thread that runs a new SaveFiles method with the captured manager. SaveFiles keeps the loop as it is. The status text is built on the worker, and StatusLabel is set through BeginInvoke. Reusing m_ScanThread probably also lets the existing Stop and elapsed-time code work without a separate path, but I still need to check that Stop's handler reaches the save's cancellation for a save. The FileFound doc comment needs to say it is raised on the worker thread of a scan or a save.

While here I also want progress to drive the elapsed-time display. Some readers never report time, so VHDManager_UpdateProgress will call VHDManager_UpdateTime first. The engine base class's empty UpdateTime will forward to m_objVHDMgr.UpdateTime. A test should check that a fixed FAT16 scan raises eUpdateTime at least once. For that the test helper Scan gets an optional callback that sees the manager before the scan starts.

In the tests, the existing recover test now has to wait for the thread, so I'll pull the DoEvents loop out of ScanAndWait into a Wait helper and call it after RecoverFiles. The new stop test has to be deterministic. It hooks FileFound to block on a ManualResetEvent for up to 5000 ms, which holds the worker inside the first file. It then pumps messages until the status label reads "ONE.TXT" or the thread ends, clicks StopButton, releases the event and waits. It asserts that ONE.TXT matches the original exactly. For MULTI.BIN it asserts only that no correct copy exists, because a partial or empty file may be left behind. This assumes the status label shows the file name through FileFound during a save, and that the event fires before the first file's data is written. Both still need a look.

The edge cases are the ones the test covers. Stop is pressed while the first file is still in flight.